When a ProjectTreeNode is created under a parent, it is appended to the end of the parent's children. Sibling order therefore follows the order the folders happen to be read in. The tree should show each folder's children in the order of their names on disk, with no separate re-sort needed afterwards.

Today the constructor calls tnParent.Nodes.Add(Me), which puts each new node last. If folders are enumerated out of name order, siblings come out out of order. Callers then have to run ResortChildrenOnFolderActualName to fix it up, and the existing test does exactly that before asserting that tnPlans is first. I'd rather the constructor place the node correctly at insertion time. It walks the parent's Nodes, casting each to ProjectTreeNode, and stops at the first sibling whose FolderActualName compares greater than this node's mvarFolderActualName. The comparison is case-insensitive via String.Compare with ignoreCase True. It then calls Nodes.Insert at that index. Because the loop steps past equal names with "<= 0", a duplicate goes after existing equals, which keeps insertion order stable. Re-sorting the whole collection on every add would be heavier and would reorder nodes the caller may already hold indexes on.

The walk assumes every child is a ProjectTreeNode; other node types added elsewhere would probably break the cast, so that needs a look. The node is placed only at construction. Renaming FolderActualName later does not move it, so ResortChildrenOnFolderActualName stays useful. The doc comment should mention the name ordering. The test should drop the now-redundant resort before checking that tnPlans is first. It should then rename tnPlans to "Plans", resort, and check that tnMisc comes first, which pins down both behaviours.